In the DDR answer sets, choosing Edit on a saved Pijnscore measurement should reopen it with the saved answers already filled in. Here that means pain score 7 and location Rechterknie. Without this, correcting one value means re-entering every answer, and mistakes come easily.

The test records a pain measurement through Pijnmeting for patient 1000001. It then expands answer set 2 and checks only the summary line "Pijnscore | Pijn (0-10): 7 | Locatie: Rechterknie". Nothing checks what happens when the user chooses Edit on that saved entry. The edit form probably opens empty or is not wired to the stored answers at all, so I need to make the edit path load each saved answer back into its question. That work is in other files, probably the answer-set screen or view model.

For the test, I keep the expanded screen in a variable. The Edit button's number comes from the text after the "] Pijnscore | 05-12-2026" line, which I pass through AppFixture.Moved so a shifted date still matches. I regex the [n] number of the Edit button that follows and ask _app.Do to click it. I wait for the entry showing "Rechterknie" instead of a fixed delay. Then I assert that the Pijn (0-10) entry holds "7" and the Locatie entry holds "Rechterknie", in that order, so each value is pinned to its own question.